Random drops in a Scene's loot tables are broken for players whose device locale uses a decimal comma, such as German or French. The drop probabilities are stored as percentages in text with a decimal point. Under those locales a fractional chance is read as the wrong number, so drop rates change. Probabilities should be read the same way on every device, whatever the system culture, so every player sees the designed drop rates. This covers every place in Scene that rolls a probability, including the hard-currency and energy branches.

Each reward-rolling routine in Scene splits an entry into parts. It checks the part count, which is 2 in most places and 3 in one, and then calls float.Parse on the probability field. It rolls UnityEngine.Random.Range(0.0f, 100.0f) and grants the item when rand <= probability. The existing comment already says float.Parse follows the current culture and that a decimal comma would change how the value is read. The code only notes the hazard. It never guards against it.

The cause is the one-argument float.Parse, which uses CultureInfo.CurrentCulture. Under a comma-decimal culture the period is probably taken as a group separator. A value like "2.5" could then parse as 25, or fail to parse. Either way, rare drops become ten times more common, or parsing breaks. Whole-number percentages would probably still parse the same. That could be why the problem goes unnoticed on developer machines.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture at every call site. There are seven: the plain two-part entries, the three-part entry that reads index 2, and both the E_HARD and E_ENERGY branches of the currency routine. I could set the thread culture globally at startup instead. That would also change number formatting in UI text and in code I don't own, so the explicit provider is more local and more honest. Switching to float.TryParse would change behaviour on malformed input. The present code throws there, and I want to keep that behaviour. So I keep float.Parse and only fix the culture. I also rewrite the comment so it describes what the code now does rather than warning about a bug.

Some edge cases stay as they are. Malformed text still throws. The count checks still skip entries with the wrong shape. The comparison stays rand <= probability over 0..100. Values with no fractional part parse the same as before under the cultures where the old code behaved. Other float.Parse or ToString calls elsewhere in the project probably have the same issue and still need a look. That includes whatever writes this data. It is out of scope for this file.

A test should set CurrentCulture to something like de-DE and parse a fractional probability string. It should check that the value equals the invariant reading, for example 2.5 and not 25. It should also check that malformed input still throws rather than being silently accepted. Ideally it runs each reward path, including the three-field entry and both currency branches, under that culture.